Photos taken or picked in the app are often shown rotated 90 degrees even though they were upright. It happens whenever the EXIF orientation tag is missing or holds the normal value "1". These upright photos should display as taken, and only truly rotated ones should be turned.

Right now the code reads the orientation tag through ExifInterface.GetAttribute(ExifInterface.TagOrientation) and compares the string to "0". Only that exact value takes the branch that loads the bitmap with GetResizedBitmap without turning it. Everything else falls through to the 90-degree path, including a null result when the tag is absent and "1", which EXIF defines as normal orientation. Most upright images carry "1" or have no tag at all, so they get turned wrongly.

The smallest fix is to widen the upright condition so that null, "0" and "1" all skip rotation. Mapping each EXIF value to its own angle would be more complete, but the non-upright branch still turns everything by 90 degrees, and I am not changing that here. The null check does not have to come first in the condition, because comparing a null string with == in C# simply yields false. Tests should use images with no tag, "0", "1" and "6", and confirm that only "6" gets rotated.